The character-checking loops in our validation rules name their loop variable `value1`, which says nothing about what it holds and reads like a leftover. Rename it to something meaningful in both rules so the code is easier to read. Validation behaviour must stay exactly the same.

This rule turns the input into a char array called `holder` and walks it one character at a time. A `+` fails validation if it is not the first character, or if it is the only character. Every other character has to match the `^[+0-9]` regex, and the loop breaks on the first failure. The loop variable is `value1`. That name suggests a numbered value rather than one character of the string, which makes the `+` position check harder to follow. I'll rename it to `symbol`. "char" or "c" would also work, but `symbol` reads better next to the regex checks.

The other validation rule uses the same loop over `holder` with an alphanumeric regex and the same `value1` name, so I'll rename it there too to keep the two consistent. This is only a rename, so conditions, the counter `i`, and the break logic stay as they are. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a leading `+` followed by digits passes, while a lone `+` or a `+` in any later position fails.